In the main viewer form, the decimal fields holding the current photo's latitude and longitude are called ww1 and ww2. In the map helper, the matching strings are called exifGeo1 and exifGeo2. Neither name says which value is which, so anyone reading or testing the code has to check comments or usage to tell latitude from longitude. The fields should have names that say latitude and longitude plainly. Behaviour must not change, and the tests must keep passing.

The form keeps the coordinates in decimal fields ww1 and ww2, which default to 0. When it builds the map HTML, it turns them into wrLat and wrLon, swapping commas for dots. GenericMaps takes exifGeo1 and exifGeo2 and builds the static map URL from them. I'm renaming these to latitude and longitude names. Only a Polish comment and the usage say which is which today, and a rename is clearer. While I'm in the form, I'll also drop the needless tmp alias in the EXIF property loop and the unused Rectangle r. In GenericMaps the fields are already strings, so calling ToString() on them before Replace adds nothing and can go. None of this should change what the code does.

The catch is the tests. They read private fields by their string name, through Ui.Get<decimal>(form, "ww1"), which is probably reflection. The compiler can't flag those names, so after the rename any test still asking for "ww1" or "ww2" would fail at run time, not at build time. I'll update every such lookup in both test files to the new names. I'm leaving the expected values alone: 52.2297 rounded to 4 places, -33.5 and -70.25 after button3_Click, -12.5 and 45.25, and 1.5 and -2.25 in the decimal-point culture case. If the renamed lookups still return those exact values, that shows the rename kept the behaviour. I'll also search the tests for any other lookup of the old names that I might miss.